The passenger walk-off code in Destination writes its Translate speeds with stray leading zeros, as 00.8f, 00.2f and 01.2f. The values behave correctly, but they look like typos or octal literals and make tuning these speeds confusing. I'd like them written as plain decimals with exactly the same values, so the code reads clearly and matches the rest of the project.

In the two branches of Destination where a passenger pair reaches its ending point, each branch sets the walking animation speed (3.8f in one, 3.5f in the other) and then moves both child objects forward with Translate. The movement amounts are written as 00.8f and 00.2f in the first branch and 00.8f and 01.2f in the second. In C# a leading zero on a float literal changes nothing, so 00.8f is 0.8f and 01.2f is 1.2f. The fix is purely textual: write 0.8f, 0.2f, 0.8f and 1.2f. Every value stays the same, and so do the animation speeds and the StopGameObjects(true) call on GamePlayScript.

I'm keeping the literals rather than pulling them into named constants. The pairs differ per branch and per child, and the goal here is readability without touching behaviour. The same 00.8f pattern appears in Detection's passenger code, and that one should be cleaned up at the same time so all the speeds are written the same way. The GameTimer condition that uses a single & between two boolean tests should probably become && as part of the same tidy-up. For bools the result is the same; only short-circuiting differs. No test should see a difference: per-frame movement in both branches has to stay exactly as it was.